The PC joystick-to-gamepad translation is harder to read than it should be. It aliases System.Math under a one-letter name, and its button-count variable has a misleading name. It tests the trigger buttons with bare hex masks, so it is unclear which buttons these are. It also builds the returned state through a throwaway local. The code should read plainly and behave exactly the same, in line with the naming cleanup under way across the game code.

The method reads the joystick's raw button array. It caps the count at the smaller of caps.NumberButtons and 12, ORs mapped bits from ButtonMappings into a Buttons value, and derives the analog triggers from that bitmask. The triggers are tested against 0x800000 and 0x400000, so a reader has to know the Buttons enum layout to tell which is left and which is right. I want to replace those literals with (int)Buttons.LeftTrigger and (int)Buttons.RightTrigger. I should confirm that those enum values really are 0x800000 and 0x400000, so that the left/right order and the 1.0f/0 outcome stay identical. If they differed, this would quietly become a behaviour change.

The alias `M = System.Math` exists only for the single Min call. `using System;` is already present, so Math.Min works directly and the alias can go. The loop bound stateCount really holds the number of buttons to scan, so buttonCount names it better. The bound stays min(NumberButtons, 12), which keeps the index inside the button table. The final GamePadState can be returned directly instead of going through gs. Other files in the project are getting similar local renames and inlined temporaries, so this keeps the style consistent.

No other callers are affected, because the signature and result are unchanged. A test, if added, should pin down the following. Each of the first twelve buttons maps through ButtonMappings. The mapped left and right trigger bits yield 1.0 on the matching trigger and 0 otherwise. Axes stay zero when NumberAxes is at or below the existing thresholds.